Calling GenerateProperties on a ship preview whose module assets were never loaded, or were unloaded, throws a null reference exception and never reaches the error path. It should log the "cannot generate" error once and return, leaving the properties untouched.

GenerateProperties reads mConstructionAssetHandle.Value and, further down, mPropertyOverridesAssetHandle.Value. It relies on the `is not ModuleConstructionAsset` pattern to catch a missing asset. That pattern only covers the case where a handle exists and its Value is null or of the wrong type. It does not cover the handle itself being null, which is probably what UnloadModuleAssets leaves behind. In that case the member access throws before the pattern is checked, so the Debug.LogError guard never runs. The fix is to make both reads null-conditional. A null handle then yields a null Value and falls into the existing branches: for the construction asset, the error is logged and the method returns; for the overrides asset, the merge is simply skipped.

I keep the pattern guards rather than adding separate null checks, because they already express "not loaded". The overrides handle needs the same treatment even though the early return normally protects it. It is read on its own path, and a null handle there would throw the same way.

The test should build a ShipPreview, call UnloadModuleAssets, and then call GenerateProperties. It should capture messages from Application.logMessageReceived and assert exactly one error was logged, and that mProperties is still null.